When a PU-6 form that failed validation is checked again and now passes, it is marked valid but still shows its old error text. A form that passes a re-check should come out valid with no stale errors, so users are not misled.

Right now the loop over the forms checked at launch sets each one to PU6ValidStatus.VALID. A later loop over the forms that got messages turns those INVALID, and it gives each of them an empty list in dictErrorsPU6 before their new messages are added. A form with no new messages never reaches that second loop, so its earlier list stays in dictErrorsPU6. The form therefore reads VALID while CurrentErrorTextPU6Form still shows the old errors, and the comment even says such forms keep their stored list.

The fix is to drop a form's entry from dictErrorsPU6 in the same loop that marks it VALID. Forms that do get messages then find no entry and start with a fresh empty list, so their reset still happens once. Forms that were not part of this check are untouched. Remove is a no-op for ids that have no entry. The test checks a form that failed before, with no messages. It should end VALID, and after SetActivePU6Form the CurrentErrorTextPU6Form should be null.